In PlayFadeInAndOut, the local that holds each fade leg's length is named `num`. Readers can't tell it is the per-leg duration, which is halved when `half` is set. It should have a descriptive name, and the fade's timing and behaviour must stay exactly as they are.

PlayFadeInAndOut computes a length for the tween. When `half` is true it is `this.duration * 0.5f`, otherwise the full `this.duration`. That value goes as the last argument to DOTween.To, which drives a captured `start` local, and OnUpdate copies that into the alpha. The existing comment already says each leg takes half the duration when `half` is set. The generic name `num` hides this, so I'll call it `legDuration`. That matches the comment's wording and also works for the non-half case, where the single leg simply lasts the whole duration.

This is a pure rename within one method: the declaration and its one use in DOTween.To. The tween setup, ChangeStartValue and the OnUpdate delegate are untouched. Other classes are getting similar local renames, but none of them depend on this local. A test, if wanted, only needs to check that a half fade still runs each leg for half of `duration` and a full fade for all of it.